If the player lets go of crouch while under a low ceiling and then holds crouch again before the ceiling clears, the character still stands up once the space above opens. That is wrong: they are holding crouch, so they should stay crouched. I want the movement tests to cover this so it cannot come back.

The existing NoStandingUpUnderALowCeiling test only covers one case. The player toggles crouch with LeftControl, a BoxCollider ceiling is placed 1.5 units above Position, and the character stays Crouching. Once the ceiling is destroyed it returns to Walking. The other case is missing: releasing crouch while blocked, then asking for it again. TrySetWalkState probably records the first release as a pending stand-up through ShouldBeCrouching. A second Crouching request before the uncrouch finishes never clears that pending stand-up, so the character pops up as soon as the ceiling goes away. The fix is on the player side: when Crouching is requested again, set ShouldBeCrouching back to true.

For the test, I am extending the existing method instead of writing a new one, because the setup is the same. I am pulling ceiling creation into a local Ceiling() function so it can be spawned twice. The sequence is: press to crouch, spawn the ceiling, wait, hold LeftControl with Input.SetKey and wait one frame, destroy the ceiling, wait three frames, and assert Crouching. Afterwards I release the key so no held input leaks into other tests.